In the puzzle-piece screen, closing the pay dialog leaves the 3D camera on and the 2D camera off, so the pieces stay hidden until something else restores them. Also, the item animation loop count comes out short whenever the clip length is fractional. Both should behave correctly.

When the pay panel's close callback runs, it resets `IsCanShowRest` and destroys `panelPay`, but it never touches the cameras. On the pieces view something has switched to the 3D camera while the dialog is up, so after close the `Camera2d` object stays inactive. The fix is to restore the cameras inside that callback when `isPiece` is true: set `Camera2d` active and `Camera3d` inactive. Other places in the file toggle the same pair. Gating on `isPiece` keeps the non-piece path unchanged. A test should open the pay dialog from a banner close and check that `Camera2d` is inactive. It should then tap `buttonClose`, confirm the panel is gone, and check that `Camera2d` is active again.

The second bug is separate. `(int)(au.clip.length)*2` truncates the length before doubling it, so a 1.6s clip gives 2 half-second loops instead of 4. Using `Mathf.CeilToInt(au.clip.length*2)` instead covers the whole clip with the 0.5f `DOScaleZ` steps.